The rounded-frame drawing code in the form's paint handler and its helpers is hard to read and gives the wrong idea. Every corner calculation wraps an integer halving of the diameter in a redundant integer conversion. That suggests rounding happens, when the value is already truncated. The pen and brush variables are named as if they were green pens, but one is dark gray or white and the other is a fill brush. The same noise appears in a clipping routine elsewhere. I want the code to say plainly what it computes, and the drawn output must stay pixel-for-pixel the same.

The paint handler draws two nested rounded outlines. DrawRoundedRectangle draws the title band: an arc, a top line, an arc, a right edge down to y+28, the band's lower edge, and back up the left side. It then fills a body path closed with CloseFigure. DrawRoundedRectangle1 draws the white inner frame starting at y=29. Two fill helpers paint the rounded shape from two rectangles and four ellipses. Throughout, each half-diameter offset is written as Convert.ToInt32(m_diameter / 2), and in the fill helpers the full diameter is written as Convert.ToInt32(m_diameter).

The problem is clarity, not behavior. m_diameter is an int, so m_diameter / 2 is already integer division that truncates. Passing the result to Convert.ToInt32(int) returns it unchanged. The wrapper adds nothing, yet it reads as if a rounding step sits there. The existing comment says as much: it explains that the conversion "sees an already-truncated integer quotient." So I will drop the wrapper and write m_diameter / 2 directly. I will also reword the comment so it says plainly that the integer quotient drops the half pixel of an odd diameter, so 13 gives 6. The arithmetic stays exactly what it is now; only the wording changes.

I considered changing the halving to floating point or using Math.Round, since the comment points at the odd-diameter loss. That would move lines by a pixel and change the rendering. That is a separate decision, and this cleanup should not make it. Precedence is not a concern: in expressions like m_intyAxis + m_intHeight - m_diameter / 2 - 28, division already binds tighter than the additions, so removing the call leaves the grouping the same. Overload choice on Graphics.DrawLine, GraphicsPath.AddLine and Graphics.FillRectangle also stays the same. Every argument was an int before and is still an int, so the int overloads are picked as before.

The variable names are the other half. myGreenPen holds a DarkGray pen and then a White pen, so I will call it framePen. In DrawRoundedRectangle, penColor and myPen are really the body fill color and a SolidBrush used with FillPath, so bodyColor and bodyBrush fit. The Dispose calls follow the renames. The pthGrBrush and gp disposal order stays as it is.

The clipping routine in the other file has the same pattern. It calls Convert.ToInt32(arcSize/2) on an int arcSize and adds explicit float casts where RectangleF and SizeF are built. The ints convert implicitly to float in those constructors, so the casts can go without effect. The halving there gets the same treatment, so both files read the same way. I still need to search the project for any other Convert.ToInt32 wrapped around an int quotient, so the cleanup is not left half done.

A test should pin down that nothing visible moves. The practical check is to render the form, or call each drawing helper into a fixed-size Bitmap with known arguments. The 256x266 client and diameters of 14 and 12 are good cases, and an odd diameter such as 13 is worth adding because it exercises the truncation. Then compare the pixels before and after. For the clipping routine, the region's bounds and a few sample points at the corners should be identical. Anything beyond a byte-identical image would mean an overload or precedence assumption was wrong.